Clearing a stage pays too few coins. After "First Battle" the clearing screen shows 20 coins and the player gets only 20, which leaves out the coins the defeated monsters should give. The screen should show the monsters' coins (40 here) as the main coin figure. The stage's own coin bonus (20 here) should appear separately on the mission line as "Coins x20". The player should receive the sum, 60. A sweep (raid) of the same stage must pay the same amount, so both paths agree.

Right now the battle tests assert that word_coin_nb reads "20" and that Money rises by exactly 20. The raid test waits for the same +20. So the reward logic pays a single coin amount, and the monsters killed in the stage add nothing to it. For First Battle, the monsters are worth 40, the same figure as the exp shown on word_exp_nb. The stage bonus is 50% of that, which gives 20. The real payout should therefore be 40 from the monsters plus 20 from the stage, 60 in total. The split matters to the player, so I want the clearing screen to show both parts: 40 on the coin line and "Coins x20" on word_Mission_nb. Folding them into one number would hide the bonus.

The reward computation most likely lives on the server side and in the clearing UI, and both need a look to make the total and the mission label come out this way. The sweep path is the edge case that worries me. A raid fights no battle, so the monsters' coins still have to be worked out from the stage's monster list. Otherwise the raid would go on paying only the bonus. The tests should pin down the exact 40 on the coin line, the exact "Coins x20" text, and a Money gain of exactly 60 after a normal clear. For the raid, they should check the same 60, and that FastClearTimes still drops by one.